The progress counter in the background worker's startup-folder scan is a float named `pg`, a cryptic abbreviation that is easy to misread. It should get a name that says what it holds, so the percentage logic reads clearly to the next maintainer. Behaviour must not change.

Today the method keeps a float `pg` that starts at 20, and passes it, cast to int, to `bgw.ReportProgress`. It then computes a per-file share `per` from `(100 - pg) / fis.Length`. Inside the loop over `fis` it adds `per` to `pg` and reports again before calling `check`. The comments explain the 20/80 split, but the two letters `pg` carry no meaning on their own. I am renaming it to `progress` because that matches the `ReportProgress` call it feeds. I am not turning it into an int or a field, because the fractional accumulation matters when 80 does not divide evenly by the file count.

This is a pure rename, so every use in the method has to move together: the initial report, the `per` calculation, the increment and the report inside the loop. I still need to check the rest of the method for any other reference to `pg` so nothing is left dangling. Nothing outside the method should depend on a local. A test should confirm that the sequence of reported percentages is unchanged. It starts at 20 and rises by `per` on each file. It also stops early when `CancellationPending` is set.